The duel test builds a building by calling the spawn point's build directly, within the same synchronous flow as the rest of the test. A player's tap puts it up inside a frame instead. The test should build the way a tap does, so that it checks the remote copy in a realistic setting and catches faults that happen only during frame-driven building.

Right now H2_ADuelIsPlayedBetweenTwoGamesUntilABaseFalls calls spawn.Build(BuildingRole.GroundSingle, The.Players.Local, true) straight from test code. It then asserts spawn.building at once, before Host.Run("wait 1"). A tap probably reaches Build from inside the frame loop, and the replication to the friend's game may act differently there. So the direct call could hide a fault like "not found" or "RPC call failed" that real play would show. I want the build to happen inside a frame. A small helper coroutine that yields null once and then runs an action, started with spawn.StartCoroutine, does this cheaply without simulating input.

Since the build now happens a frame later, the NotNull check on spawn.building has to move to after the wait, or it would fail on timing alone. That wait is a single frame, and the coroutine yields only once, so it should cover it. The friend-side checks stay the same. They wait for "button: ChangeSpeed" and then assert that no exception, "not found" or RPC failure showed up. That is the part the test must pin down for a building made mid-frame.